When a shop purchase is confirmed but the charge then fails, for example because the balance dropped while the confirmation dialog was open, the player still receives the gun or item for free. Items must be granted only when the charge actually succeeds.

Today the buy flows grant the purchase regardless of the charge result. In HotItemPrice and ItemPrice, AddItem runs inside the confirmation callback before CastGold, CastDiamonds or CastMoney, and only the success message (plus, in ItemPrice, an error log on failure) depends on the callback's result. In shopItem, the gun's info appears to go into the owned list before the charge, and nothing undoes that when the charge reports failure. The affordability check happens before the dialog, so a balance that falls in between is never caught. Rechecking the balance again before charging would still leave a gap. The dependable fix is to grant inside the success branch. In HotItemPrice and ItemPrice that means moving AddItem there. In shopItem it means an else branch that removes info from list again.

The shop test should pin this down. I open the buy dialog and lower Diamonds to 10 before confirming. After confirming and dismissing, Stored(10061) must still be null. I then restore Diamonds to 300 and check that the normal purchase still shows its success message. The menu tests need the same check for consumables bought with diamonds and with gold. I also need to adjust the existing gold-price check so it still holds.